The test suite carries shallow tests that call the analytics plugin or window buttons directly instead of going through real play. Analytics reporting should be checked where it happens in actual player flows, and these redundant tests dropped, keeping the suite lean.

ReportsReachTheAnalyticsSdk in FrameworkTests goes to login, grabs PluginRequest.Instance, and calls BeginLevel, CompleteLevel, FailLevel, GetItem, SetCoinNum and CancelLevel by hand. It then asserts that the matching DCLevels, DCItem, DCCoin and DCEvent lines were logged. That only proves PluginRequest forwards its arguments. It says nothing about whether the game actually reports at the right moments, so it adds maintenance without much value. I am removing it, along with similar button-only tests in the shop and progress test classes.

Rather than keep a forwarding test, I attach log checks to the real flows. In the shop's free-diamond ad path, I assert the "免费钻石节点请求展示视频广告" DCEvent right after the watch click. I still need to check that level begin, complete and fail, plus item and coin reports, are logged somewhere in the gameplay tests. If they are not, each needs an assertion in the flow that triggers it, so that dropping this test does not quietly lose coverage.